When the task list view loads with no system numbers available, choosing the default schedule can pass an empty system number into the relatedness check. Instead, the view should skip matching by system number in that case and fall back to the wildcard "*" schedule, so loading stays reliable.

Right now the view sets SelectedSystemNumber to SystemNumbers.FirstOrDefault(). The comment above it already notes that with an empty list this is null. The next step searches ScheduleList for the first entry where SystemNumberCompany.IsRelated(o, SelectedSystemNumber) holds. That means schedules get compared against a null number, one by one until one matches. What IsRelated does with null still needs a look: it may throw, or it may match something by accident. In both cases the later fallback to the schedule whose systemNumber is "*" does not get a fair chance.

The smallest fix is to check SelectedSystemNumber for null inside the predicate, so the lambda returns false before IsRelated is ever called. I could instead make IsRelated itself handle null, but that changes shared behaviour for every caller. Here I only want the empty-list case to reach the "*" fallback. The later SetScheduleEntity call, which the comment says also receives the null number, is left as it is. A test should load an empty SystemNumbers list along with a "*" schedule and assert that the "*" schedule is the one selected.